In the day-rollover handling in mainTimer_Elapsed, the flag that records whether any uncompleted todos were carried over to the new day is called theSame. The name suggests the opposite of its meaning and misleads readers. Rename it so its purpose is clear, with behaviour unchanged.

When mainTimer_Elapsed notices that the current date is past lastTimerRunTime's date, it looks up the previous day's TodoList. For each item that is not completed, it detaches the item and re-adds it to the new day through DetachTodoItem and AddDailyTodo. A boolean starts false and becomes true whenever an item is moved. If it ends up true, the code calls SaveTodos and may refresh the Tasks tab. The variable is called theSame, which reads as "nothing changed" when it actually means the reverse, so anyone editing the save condition could easily flip the logic by mistake.

I'm renaming it to movedTodos at its declaration, its assignment inside the loop, and the if that guards saving. The rename is local to this method, so nothing else needs to change. Behaviour stays identical, including the case where the previous day's list is null and no save happens. A rollover test would only need to confirm that moving items still triggers a save, and that having nothing to move does not.